When a member is identified on the checkout payment screen, the member area does not show what we need from the member's record. It should show the points-to-cash value, the stored-value balance and the points. It should say "未联网" when the till is offline. If the member card has a balance, the stored-value payment method should be preselected. The first available coupon should be shown without being applied, or the "no coupon" image if there is none.

The payment form already holds the member (`_member`), the pay method list `_list`, the selected `_pay` and `_coupons`. Nothing refreshes the member area once the member's data comes back. The helpers I need are probably already on the form: `JfdxQuery`, `BindPayType` and `SetSelectedCoupon`. So I'm adding two small methods to be called after the member load, one for balance/points and one for the coupon display. If `_member` is null, the refresh does nothing. The points-to-cash query runs before the connectivity check, and I should check how `JfdxQuery` itself behaves offline. When `SystemUtil.ConnectedInternet` is false, both labels show "未联网" and I stop there, because the cached balance may be stale. Otherwise the balance is `je_qm + je_qm_zs`, rounded with `_je_digit`. Lifted nullable addition means a missing part gives null, and then `je > 0` is false, so I don't preselect. The stored-value method is the one with `flag_type == 3`. I set `_pay` to it and rebind with `BindPayType(false, true)`. I wrap everything in try/catch and log, so a bad member payload can't break checkout.

For coupons I call `SetSelectedCoupon(first, false)` so the coupon is displayed but not applied until the cashier taps it. With no coupon, `couponBack` gets `coupon_not_more`. Tests should cover: offline labels; a zero or null balance not switching the pay method; a positive balance selecting `flag_type` 3; the coupon shown but not selected; and the empty-coupon image.